Every test run leaves a fresh quararia-tests-<guid> folder behind in the system temp directory, and these pile up across runs. The tests should still get an isolated data root, but that folder should be cleaned up once the test process exits.

The module initializer in TestSetup builds a path under Path.GetTempPath() named "quararia-tests-" plus a new GUID, with "AppData/Local" under it. It creates that directory and points XDG_DATA_HOME at it. Nothing ever deletes it. I'll keep the top-level GUID folder in its own variable and register an AppDomain.CurrentDomain.ProcessExit handler that deletes it recursively. Deleting only the "AppData/Local" leaf would still leave the parent folders behind. Deleting between tests would break tests that share state. The delete is wrapped in a catch-all because a locked file or an early exit must not turn a passing run into a crash, and ProcessExit may not fire on a hard kill anyway.

Once the tree can vanish, tests that assumed the data directory already existed should not rely on that. The StartupTests and AbiAndPolicyTests cases that call File.Delete on AppPaths.FilePath should call AppPaths.Ensure() first. Other tests probably need a look for the same assumption. A useful check is that the temp root holds no leftover quararia-tests folder after a run.